The line-wrapping routine in the sea-order DAL, which breaks description text into lines of at most a given length, is hard to follow. Its working variables are called str2, str3 and str4, so a reader must trace the whole loop to learn which one holds the line being built, which holds the source line and which holds the pending word. The same anonymous naming appears elsewhere in the data layer and is being cleaned up there too. The variables should get descriptive names so the routine can be read and maintained, with its output exactly as it is today.

The routine turns newlines into backslashes, turns carriage returns into spaces, and splits on the backslash. For each piece that reaches the else branch, it walks the characters and adds each one to str4. When it meets a separator (space, colon, comma, period, slash, question mark, closing parenthesis, closing brace, plus or minus), it appends str4 to str2 if the combined length is at most length. Otherwise it pushes str2 into the result and starts a new line with the word. After the walk it flushes any trailing word the same way, then adds the line if it is not empty. So str2 is the line being built, str3 is the source line and str4 is the word being gathered. I am renaming them currentLine, longLine and word, following the MsKfLyDAL cleanup that turns str2 into rangeCondition.

I am only renaming, not fixing logic. The condition tests ':' twice, and it does not match the unused endstr array, which has ';', '(' and ')' but no '}'. A word longer than length is still emitted as one oversized line. When the first word in a piece is already too long, the empty currentLine gets pushed as an empty entry. Changing any of this would change what callers get and needs its own decision. I leave the condition as it is, only spelled with the new name, and I keep the existing comment on word.

All three variables are locals, so the rename cannot reach other code, and no caller needs to change. A test should pin the output for fixed inputs before and after the rename: multi-line text with \r\n, a word longer than length, text with no separators, and text ending on a separator. The results should be the same lists.